In the dialog for editing an article's linked code, pressing Supr (Delete) while editing the text deletes the existing code link and closes the form, even though the dialog was opened to modify the code. Delete should only remove the link when the dialog is in delete mode. Otherwise the user can lose data by accident while typing.

Today the form's key handler treats Keys.Delete as an unconditional shortcut: it calls frmDelete(), closes the form and marks the key handled, whatever _paramMode is. So in update mode the Delete key removes the row. It also never reaches the text box as an ordinary editing key. I'll keep the shortcut but guard it with _paramMode == CRUD.DELETE. In other modes I won't set Handled, so the key probably behaves as normal text editing. Dropping the shortcut outright would break the delete flow that relies on it. In the same file, frmUpdate should insert the new row before deleting the old one and return -1 on error. The accept path should use Close() rather than frmClose(), so the parent's cancel is left false.

The test opens the dialog through btnModificarCodigo. It sends Delete and then Escape through Control.OnKeyDown. That method is protected, so the call goes through reflection, which needs System.Reflection. The test then checks that IdArticulo_Anexo still holds exactly one row. Escape should close the dialog without writing anything. The existing delete test through strBtnDelete then runs as before.